The daily-task test compares how much the client's score and the server's score rise after a task-day reset. It takes the "before" scores right after the reset, while play time from before the reset may still be settling on either side. That makes the comparison unreliable. The test also never checks the achievements that follow daily tasks, so a client showing the wrong progress for "do daily tasks" or "gain achievement points" goes unnoticed. I want a stable score baseline taken before the reset, and a check that these achievements show the server's progress on the client.

Today the test calls NewTaskDay(_start) first, keeps its return value as the day, and only then snapshots ClientCache.OwnPlayer.Score and server.State.Player.Score. Anything still settling from before the reset, such as the play-minutes task, can change either score after that snapshot. The later check that both deltas are equal then measures a race rather than the task rewards. To fix that, I enter the station with DailyRewardJobTests.EnterStation and tick until the controller holds five tasks and the client's PlayXMinutes completion agrees with the server's count. Because of operator precedence, that condition reads done == (counted > 0). The wait is capped at 2400 ticks. Only then do I snapshot both scores and call NewTaskDay.

Since the counted lambda is now used before the reset, the day has to be known up front. I take it from DailiesLogic.GetGameDay(DateTime.UtcNow) and ignore NewTaskDay's return value. This probably holds because the reset stays within the same game day, but I should confirm that against NewTaskDay, and also rule out the test running across a real day boundary.

After the bronze chest arrives, I add a check on every server achievement of type DoDailyTask or GainAchievementPoints. I build an AchievementLogic from its ClaimedTiers, Progress and Type and compare its GetCurrentProress() with the CurrentProgress of the matching entry in ClientCache.AchievementController. If the server has no such achievement, the loop checks nothing. If the client lacks one, Single throws, and I want that failure. The attack test gets a matching check that the two scores are equal after a won attack. Client-side syncing may need changes elsewhere for these checks to pass, and that still needs a look.